In PatinPaint (Form18_fin), after I mark damage on the scooter outline and save, the picture should be read back from the JPEG that was just written and handed to Pendientes (Form11) as base64. Outside a plain Windows setup the read-back misses that file, so saving fails and Form11 never gets the marked picture. Saving should work the same wherever the app runs.

In three places Form18_fin writes or copies the JPEG using forward-slash paths like "c:/imagen/1/prueba.Jpeg", then opens it with a new Bitmap on "c:\imagen\1\prueba.Jpeg". That bitmap feeds the base64 for TextBox1 and Form11.TextBox10. On Windows both spellings reach the same file. Where backslash is not a path separator, as the test run probably is, given it creates "c:/imagen/1" inside its working folder, the backslash string is a single odd file name in the current directory. The Bitmap constructor then fails, because the file it names was never written.

The smallest fix is to read from the exact string used for writing, forward slashes and all, in all three places. Forward slashes also work on Windows, so the workshop PC behaves as before. Switching the writes to backslashes would break the other environment, and building paths with Path.Combine would change more code than this needs. I leave FileClose and the copy to c:/imagen/2 alone. A test should open Form18_fin from Pendientes, draw a stroke, save, and check that prueba.Jpeg exists, that Form11.TextBox10 decodes to the 540×815 image, and that the stroke's pixels in Form11's picture are orange.